The logon code in Sage.Windows.Forms.ActivitySecurity no longer compiles against the security services layer. The UserServices.UserError enumeration now uses different member names for disabled, locked, expired-password and no-error results. Logon must build again, and each failure must still show the same message and follow the same path as before.

The logon handler switches on UserServices.UserError and refers to UserIsDisabled, UserIsLocked, UserPasswordIsExpired and NoneError. Those names are gone from the enumeration, so each case label fails to compile. The matching members are now DisabledUser, LockedUser, ExpiredPassword and NoError. The fix is to rename the case labels in place. The branch bodies stay as they are: the disabled-account message, the locked-user instruction built in a StringBuilder, the expired-password prompt that fills a new SecureString, and the NoError case that treats a false return with no error as success. I could add a default branch or a separate mapping layer, but that would change behaviour for no reason. A straight rename keeps the change mechanical.

The same rename runs through UpdatePasswordError in the change-password dialog, and its ValidateCredentials call now passes AuthenticationIdentifier.SageIdentifier. Any other callers of the old names probably need the same update, and I should search for them. A test should drive each UserError value through logon and check that it reaches the right branch, especially that NoError still returns true.